The GET helper in ProjectManager.PDriver leaks the HTTP response when setting up the reader for the body fails. The response is only disposed once the StreamReader has been created, so an exception before that leaves the connection open. That can exhaust the connection pool over repeated calls. The response should always be released.

Right now the method gets an HttpWebResponse from GetResponse and wraps a StreamReader around its response stream. Only then does it enter `using (myHttpWebResponse)` to return ReadToEnd. ReadToEnd is evaluated inside that using, so a failure there still disposes. The gap is everything between GetResponse returning and the using starting. If GetResponseStream or the StreamReader constructor throws, control goes to the catch (System.Exception) with the response never disposed. The leak also depends on that odd ordering, which is easy to break.

I'll open the using at the point of GetResponse and put the reader creation and ReadToEnd inside its block. Every exit path then disposes the response. The catch is unchanged and still swallows the failure. I'm leaving the StreamReader without its own using for now. Disposing the response should probably close the underlying stream, but a nested using would be cleaner and is worth a look. A test should check that a successful GET returns the full body. It should also check that a failure after GetResponse still falls through to the catch.